The Excel report's indoor unit list shows the wrong cooling RH when the project's temperature unit is Fahrenheit. Relative humidity is a percentage, but it comes out as if it were a temperature converted to degrees. The wanted outcome is that the cooling RH column always shows the humidity in percent, such as 47.0, whatever the units tab says about temperature. Other temperature columns, like cooling WB, should keep following the project's setting. A report that silently distorts humidity values misleads anyone sizing or checking equipment from it.

In ReportSheetOf_22 the cooling RH cell is filled the same way as the cooling WB cell just above it: BaseUnitToUnitText with PhysicalUnitType.c and a final argument of False. That probably means RH goes through the temperature conversion, so with Fahrenheit selected a humidity percentage gets turned into a meaningless degree value. In Celsius the bug is likely hidden, which is why it has gone unnoticed. The same call appears in two branches, one reading iu.Room.CoolRH and one reading iu.Temperature.RH.Cooling, and both need the same fix.

I'd rather not add a new unit type or format the number by hand, since that would bypass the shared text formatting. Instead I want to set the final argument of BaseUnitToUnitText to True for RH in both places. I still need to confirm in BaseUnitToUnitText what that flag does. My expectation is that it skips the unit conversion and keeps the formatting. The WB and other temperature cells stay as they are, so they keep following the project's unit.

For the test, I'll extend ExcelOutputHoldsTheProjectsUnits so the project is also set to Fahrenheit, not just pounds. The test finds the cell holding the RH label, resource D0104F0018, and asserts that the cell next to it, at Offset 1, holds the first indoor unit's Temperature.RH.Cooling formatted as "0.0". This exercises the Temperature branch. I should check that the test system actually takes that path rather than the room branch. Otherwise the expected value could come from the wrong source.